In the rich text box, justified lines that are indented, such as those with a left offset, overshoot the right margin because the spacing ignores the indent. Also, after an edit that forces a reflow from the block's start, layout can use a stale line index and misplace lines. Justified text should end at the right edge, and reflow after edits should be correct.

Justification currently computes the extra space per gap as AvailableSize.Width minus line.Width, divided by lineExtent.Count. That assumes the line starts at the left edge. When the line has a nonzero RelativeLeft, the indent is never subtracted, so the gaps grow too much and the line runs past the right edge by exactly that offset. I'll subtract line.RelativeLeft as well, so the leftover width is measured from where the line actually starts. An unindented line keeps a RelativeLeft of zero, so its result stays the same.

In the incremental reflow path, when the mapped start has moved past args.Range.Start, start falls back to Element.ContentStart. But startLine keeps whatever line index it was given before, so layout probably restarts at the block's beginning while still counting from a later line. Resetting startLine to 0 in that branch keeps the two in agreement. Tests should check that a justified, indented line ends flush at the right edge, and that an edit which triggers the fallback lays out the same as a full layout.